Two stock calculations give wrong numbers. When several material transactions fall on the same date, the movement calculation cannot tell them apart or order them, so running balances and prices come out wrong, especially when an issue is processed before a receipt from that day. Separately, the production/inventory summary reports losses, procurements and previous inventory several times too large. Both need to give correct figures so stock and cost values can be trusted.

In the `har` CTE, `tarih` is currently the raw `Date` column. It is probably used further down as the sequence key for the running balance and price calculation that is written back to `MaterialTransaction` by `IND`. Transactions sharing a date get identical `tarih` values, so their relative order is undefined and a same-day issue can be computed before the receipt that covers it. There is an older commented-out `ROW_NUMBER() OVER(ORDER BY Date,Id ASC)`. I want to restore a unique sequence, but ordering by `Id` alone inside a date is not enough. I order by `Date`, then receipts (`TransactionType=1`) before everything else, then `Id`. That gives a strict total order, so ties cannot happen. I still need to check that nothing downstream compares `tarih` against real dates, because it becomes an integer.

In the summary query, `birlitkestislar` is joined to `Bom`, and then `Losses`, `Procurement` and `PrevInv` are joined per material. Every sale row that uses a material repeats the same loss, procurement and previous-inventory row, so `SUM` multiplies those values by the fan-out. If those sources have one row per material, `MAX` returns the single value. That is why I use it instead of restructuring the query into pre-aggregated subqueries. The production term `SUM(satislar.Quantity * Bom.Quantity)` stays a sum. I need to confirm that those three sources really give one row per material. If they don't, `MAX` would undercount.

A test should cover a material sold through several products or sales rows, and check that losses and procurements match their source totals. It should also cover a same-day receipt and issue entered with the issue's Id first, and check that the receipt is still applied first.